The live betting tab keeps showing matches that have already ended. When the feed keeps resending a finished match, or brings nothing new in a poll, the match never leaves the list. A finished match should stay visible for five minutes after its end and then disappear, so bettors aren't shown odds for games that are over.

Right now the live list seems to be rebuilt only from what each poll returns, and nothing checks a match's end time. A finished match that the feed sends again therefore stays listed. Removal probably only happens when a later poll brings other matches that replace it. I want the decision based on the match's end time compared with the current time, not on whether the feed still mentions it. The five-minute grace period should apply on every refresh, including a poll that brings only the finished match again. The app code that builds the live tab needs that filter. The test server probably needs a way to seed a match with a start time, and a `StartedUtc` so the test can compute timing.

In the existing live-tab test I add a match whose `StartedMinutesAgo` is 90 + 270, with game minutes running as seconds. That means it ended 270 s before the server started, so it should still be listed at first and vanish about 30 s in. At the end of the test I remove every other match, reopen the tab, and wait until roughly 40 s after `StartedUtc`. Then I assert that "Pelister" is gone. The first assertion checks that the grace period holds; the last checks the cutoff when polls bring nothing new.